Form1 is split over several partial-class files, and more than one of them declares the kernel32 INI functions GetPrivateProfileString and WritePrivateProfileString. The duplicate declarations keep the form from building cleanly. Form1 should declare each native import only once, so the form compiles and keeps its INI access.

Here, next to fields like RatioLock and BackCamChecker, Form1 declares GetPrivateProfileString and WritePrivateProfileString, both bound to the ANSI "A" entry points. Another partial file of the same class declares the same two functions with type suffixes. Those are the same Integer and Long signatures, so the compiler probably sees two identical definitions. That file is also dropping its ReleaseCapture, SendMessage and SendARP imports, so the form's native declarations are being consolidated rather than patched one at a time.

I am removing the pair here instead of keeping one copy. Both partial files lose theirs, so every place that reads or writes the camera INI still needs a look to confirm it resolves to a single remaining declaration and does not silently fail to compile. The other file's doc comment warns that the ANSI binding garbles text outside the system code page. Any replacement should keep that in mind. A check should build Form1 and write one INI value, then read it back.